When the server grants a unit that the inventory already lists as a locked, not-owned card, the card gets refilled in place and stays locked. Newly granted units should appear as owned cards in the sorted inventory, so players can actually use what they just received.

Right now the unit-added handler looks up the unit id first in Slots and then in Inventory. If it finds a card, it refills it through BaseCardContentLoader.FillCard. Only an unknown id gets a freshly created card through AddCardToInventory. Inventory also holds locked cards that aren't owned, and FillCard apparently doesn't flip ownership. So a unit the player just gained keeps its locked card, in whatever spot the not-owned sorting gave it. I could set Owned on the existing controller and re-sort, but the simpler path is to treat a not-owned inventory match like an unknown id. I pop it with PopCardFromInventory, destroy it, and let the existing create branch build a new card. That card gets Owned = true and is inserted with sorting.

Slot cards skip this check, since slotted cards are presumably owned. The networking side now fires the event only for ids missing from the previous OwnedCards, which probably keeps this path from replacing cards needlessly. A test should grant a unit that is currently locked. It should then check that exactly one card with that name remains, that the card is owned, and that it sits in sorted position. It should also check that an already-owned card is still refilled in place.